The local variables that hold the order dictionary key in the one-touch dealer form have misleading names. The key is the transaction ID followed by the leg number, but the variable is named as if it were a plain transaction number. In the same way, the helper that reads the selected row's leg number keeps its result in a variable named for a transaction ID. Readers mistake one value for the other, which is risky because several places must build the key the same way. The names should describe what the values actually hold. Behaviour must not change.

In two places, the initial-load path and the per-message status update, the code builds a dictionary key by joining nTransId and nLeg_No as trimmed strings. It then uses that string to check and fill m_arOrdOneTchDeler. The variable is named b_TransNo. Its "b_" prefix does not fit the naming used elsewhere, and "TransNo" suggests the value is only the transaction number. The comment above the first site says the key is trans plus leg ("123" from trans 12 and leg 3). It also says RemoveRow and Accept/Reject rebuild the same key from the grid's cells. So anyone reading these paths needs to see at once that this is the composite order key and not the transaction ID. GetLegNo has the matching problem: it reads the "legNo" cell of the current row but stores the value in sTransId. That name is easy to confuse with the helper that reads the transaction number.

The fix is a rename and nothing more. I'll call the composite key sOrderKey in both methods, which matches the "s" prefix already used for strings such as sTransId. In GetLegNo the local becomes sLegNo. I am not changing how the key is formed, the trimming, or the guard condition (Rows > 1 and Row > 0). Keeping this purely cosmetic keeps the review trivial. A more thorough option would be to move the key construction into one shared helper so the format cannot drift between the load path, the update path, and RemoveRow/Accept/Reject. That is a behavioural-risk refactor touching code beyond these methods, so it belongs in its own change.

Edge cases are limited to getting every use of the variable. In the update method the key is read three times: once in ContainsKey, once in the indexer, and once in the Add call in the else branch. The load method uses it once in ContainsKey and once in Add. If any use is missed the file will not compile, so the compiler catches that. The values are all locals, so nothing outside these methods refers to the old names. The concatenation ambiguity the comment hints at is unchanged: trans 1 with leg 23 and trans 12 with leg 3 both give "123". I am not claiming this change addresses it.

Nothing else has to change. RemoveRow and Accept/Reject build their own keys from grid cells and should keep producing the same string. It would still be worth a look to confirm their local names are equally clear, but that is optional here.

No new behaviour needs testing. The useful check is that the build succeeds and an existing or manual run gives the same results as before. Loading orders fills the grid once per trans/leg pair. A status message for a known pair updates the existing entry rather than adding a duplicate. GetLegNo returns the selected row's legNo, or an empty string when no data row is selected.